With loss-in-weight dosing selected, scale 1's configured communication type is ignored, so a scale set up for network communication is never reached over the network. Dosing should honour the TipoComunicacao1 setting just as the normal scale panels do.

Right now lIntTipoCom1 is read from the "Config" section's TipoComunicacao1 key only after the loss-in-weight branch. When pTspTipoSubPesagem is DosagemPorPerdaDePeso, that branch hands off to its own control and returns early. So the dosing path runs with whatever lIntTipoCom1 held before the read, probably its default, rather than the configured value. A scale set to 1 (network) is then probably treated as non-network, and its TCP indicator is never contacted. The simplest fix is to read the setting before the branch. It then applies to both paths, and the normal path still sees the same value it reads today.

I keep Math.Abs and its comment unchanged. Both -1 and 1 still mean network, and any value other than 0, 1 or -1 still leaves lBlnRetorno false on the normal path. Indicador1 can stay where it is. I still need to check that the dosing control actually uses lIntTipoCom1. The test should start with TipoSubPesagem=9 and assert that the fake indicator sees at least one connection.